This view's code needs to use types from the MiveTro collections and settings namespaces, but bringing those namespaces in makes the bare name Control in the mouse-down selection handling ambiguous or wrongly resolved. The file must still build, and Shift-click must still add to the selection.

On mouse down the handler sets performBaseOnMouseDown. It then tests Control.ModifierKeys against System.Windows.Forms.Keys.Shift to decide whether earlier selected sub-items get their properties back before the new pick. Today "Control" resolves to the Windows Forms control. I need to import Cad.MiveTro.Collections and Cad.MiveTro.Settings for other parts of this file. One of them probably also declares something named Control, so the short name is ambiguous or binds to the wrong type.

I will spell out System.Windows.Forms.Control.ModifierKeys in full rather than add a using alias. The Keys reference on that line is already fully qualified, and a full name keeps this one spot clear without affecting other uses of Control in the file. Any other bare uses of Control in the file still need a look. A test should confirm that a plain click restores the earlier selected items and a Shift-click keeps them.